The shared base type for manager classes and the static module lookup is called `BelriLin`. That name is unclear and says nothing about its role. It should be called `MHObject` everywhere, including in EndGameManager and every other subclass or caller, so the codebase reads consistently and builds cleanly.

EndGameManager derives from BelriLin. Later it fetches the IAP module with BelriLin.GetMHModule<IAPMHModule>() before opening the narrow-loss shop screen. The same pattern appears in many other classes: BannerManager, PiggyBankManager, MagicManager and RewardedAdCooldownDiamonds all derive from the base, and navigation nodes and other managers call GetMHModule on it. Some callers use the fully qualified Jalbelio.Base.BelriLin, and one uses a Base.BelriLin prefix.

I am renaming the base type to MHObject rather than adding an alias or a wrapper subclass. An alias would leave two names for one thing, and the point is to get rid of the unclear one. This is a pure rename. Behaviour must not change, and GetMHModule keeps its generic signature and its null-return semantics. The base class declaration and every reference must be updated together, including the qualified forms and any files not yet checked, or the build breaks. The check is simply that the project compiles and no BelriLin reference is left.